A measurement or memory segment whose IF_DATA is tagged XCPplus currently loses its DAQ event assignments and its XCP segment data, because only the plain XCP tag is recognised there. The fixed-event check also looks at IF_DATA of any protocol. The module-level code already accepts both tags. The importer should treat XCP and XCPplus the same everywhere and ignore IF_DATA from other protocols.

Right now EventsOf and XcpSegment take measurement.All("IF_DATA") or memorySegment.All("IF_DATA") and keep only the blocks where Text(0) == "XCP". A file that writes IF_DATA XCPplus therefore gets no events and no segment from these two. IsFixed has the opposite problem: it does not filter by tag at all, so a DAQ_EVENT carrying FIXED_EVENT_LIST inside some other interface's IF_DATA would mark the measurement as fixed. The module-level lookups, meaning the transport-layer scan and Find, already accept both "XCP" and "XCPplus". So the real defect is that the same predicate is copied by hand and the copies have drifted apart.

I will not patch each lambda on its own. Instead I am adding one XcpData() method on A2lBlock that returns the IF_DATA children whose first word is XCP or XCPplus. All call sites, including the two module-level ones, will use it, so the rule is defined in one place. For IsFixed this is a small tightening: a DAQ_EVENT under a non-XCP IF_DATA stops counting. That is probably correct, but I still need to check whether any other import path depended on the looser behaviour. The call sites go on applying Block(...) and the null filters themselves, so the case where no XCP data exists still yields empty results or null. A test should put a MEASUREMENT under IF_DATA XCPplus with a DAQ_EVENT fixed list and check that the events are picked up and the measurement counts as fixed. It should also check that the same DAQ_EVENT under a different IF_DATA tag is ignored.